The enum member for the item shop is spelled `item_shop` in lowercase, which no longer matches the convention the enum is moving to. It should be referenced as `Item_shop` everywhere, so that the shop manager still compiles and chooses the item shop view correctly.

In ItemShopManager, two places compare against ShopViewType.item_shop. MakeDataItem uses it to decide whether to build the item-shop data with MakeItemShopData or to fall through to the hunter_coin_shop branch. The view-switching method uses it to choose which bottom button anchor is active: Anchor_ItemShop_Bot_BT is turned on and Anchor_CoinShop_Bot_BT is turned off. The enum member is being renamed to Item_shop, probably in the file that declares ShopViewType, so both comparisons need the new name or the build breaks.

I'm only renaming the member and leaving its meaning alone. hunter_coin_shop keeps its lowercase spelling here, and whether it should match the new style is still open. Other scripts probably reference item_shop too and need a search. If the enum is ever serialized or parsed from strings, the rename could change stored values, so that needs checking. A test should confirm that selecting the item shop still builds item-shop data and shows the item-shop bottom buttons.